The desktop app has no way to sign the user in to the site, so uploads and profile calls cannot carry the user's identity. I want users to be able to sign in through the site's Battle.net sign-in in their browser. The app should then stay signed in across runs.

Today the shared app constants hold the site address, the default game process list and helpers that build upload and session page links, but nothing for sign-in. The new sign-in flow runs an OAuth authorization code exchange with PKCE. It needs two fixed values: the client id the site knows this desktop app by, and the loopback redirect address the browser returns to. Both have to match what is registered on the site side. So they belong beside the other site-facing values as constants, and not scattered through the auth service or passed in by callers.

The redirect is a fixed loopback port, not a random one, probably because the site has to match the redirect exactly. The catch is that two sign-ins cannot listen at once. The tests should run one at a time on that port and check that the state echoed back matches, that an error answer leaves the user signed out, and that the id token reaches the API.